Pushing appointments to Office 365 has three problems. All-day appointments arrive on the wrong day in Outlook, because their midnight is converted to UTC and lands on the previous evening. The free/busy status in Outlook often does not match the status chosen in the app. And after some failures, the "sync running" state is never cleared, so the sync command stays disabled until the app restarts. All-day events should keep their dates, every status should map to its matching Outlook status, and the sync command should always become usable again.

The sync action marks itself as running through Start365ToAppointmentSyncWorker.Enabled and clears that mark in a finally block. That block sits inside the lambda, so it only runs if the lambda runs. If something fails before the lambda is entered, the outer catch saves the exception with ex.Save() but never clears STR_SyncRunning_Enabled, and the action stays disabled. I will move the finally to the outer try so the item is removed on every path. This assumes the lambda runs synchronously within that try. I still need to check how it is invoked. If it runs on another thread, the outer finally would re-enable the action while the sync is still running.

In the Graph update, Start and End are always converted with ToUniversalTime().ToString("o") and sent with TimeZone "UTC". That is right for timed appointments. For all-day events, though, a local midnight in UTC+1 becomes 23:00Z the day before, and Graph expects all-day events to begin and end at midnight. For appt.AllDay I will send appt.Start.Date and appt.End.Date unshifted, formatted as "yyyy-MM-ddTHH:mm:ss". I keep TimeZone "UTC" and IsAllDay as they are. The end date probably already follows the exclusive next-midnight convention Graph uses, but I will confirm this with a one-day event. The ':' in that custom format depends on the culture's time separator, which probably only matters outside the German culture.

ShowAs is currently a straight cast of StatusKey to FreeBusyStatus. That only works if the app's numeric keys happen to match the Graph enum's order, and the wrong statuses suggest they do not. I will map the keys explicitly: 0 to Free, 1 to Tentative, 3 to Oof, 4 to WorkingElsewhere, and everything else, including 2, to Busy. Tests should cover three things: an all-day appointment in a non-UTC zone keeps its dates, a timed appointment is still sent in UTC, and each StatusKey produces its expected ShowAs value.